The XML serialization methods in ContactSearchResult (ToXml, FromXml, the user-friendly 1.0 writer and the two user-friendly readers) name the element type as the partial name Xml.XmlElement. That name only works while "Xml" resolves to the framework namespace. If some other "Xml" is in scope, probably a project namespace or an imported name, these signatures become ambiguous or bind to the wrong thing, and the build breaks. The signatures should refer to the framework XML element type explicitly, so they compile regardless of what else is called "Xml". Serialization output and parsing must stay exactly as they are.

Every XML entry point in ContactSearchResult types its element parameter as Xml.XmlElement, and the two writers type their return value that way too. The class inherits ToXml and ToUserFriendlyXmlVersion1_0 from a base class and overrides them. FromXml and FromUserFriendlyXmlVersion1_0 read the four count attributes with GetInteger. FromUserFriendlyXml accepts only version "1.0" and throws NotImplementedException for anything else. None of that logic is the problem. The problem is how the type name resolves: VB finds "Xml" through an import of System, and that lookup fails as soon as an unrelated "Xml" is reachable first. My guess is that a namespace or type with that name now exists in, or is imported into, the project's root namespace.

I am writing System.Xml.XmlElement in every signature rather than adding a per-file Imports alias or using Global.System.Xml. An alias would have to be repeated in every model file, and it hides the real type at the point of use. Global is stricter, but the sibling model classes (DocumentType, ContactType, FileStatus) are getting the same System.Xml spelling, and keeping one form across the model is easier to read. It also handles the likely clash, because nothing suggests that "System" itself is being shadowed. The overrides still have to match the base class signatures exactly. Since the fully qualified name is the same type, the Overrides keywords stay valid.

This is purely a naming change. Attribute names, the MyBase.ToXml call, and the version handling stay as they are, so reading existing XML is unaffected. Other partial references elsewhere still need a look. In FileStatus, for example, a local is still declared As Xml.XmlNode, and any such leftovers will hit the same clash. I probably also need to search the rest of the project for remaining "Xml." prefixes.

The first test is that the project builds cleanly with the conflicting name present. Beyond that, I want a round-trip check: ToXml followed by FromXml preserves TotalContactsInList, TotalContactsInLetter and the other counts. The same should hold for the user-friendly 1.0 path. Finally, FromUserFriendlyXml with any version other than "1.0" should still throw NotImplementedException.